The BelteTix WinForms sources carry many unused using directives, most of them for integration, WebApi model and accounting namespaces. They clutter the files and tie each form to assemblies it does not use. Unused imports should go, and the build must stay the same.

This file imports BelteTix.Integrations.ProvaAPI, BelteTix.WebApi.Models.Provent, BelteTix.Integrations.Jolly, AsyaTicketAPI, Voygo.Models, KonyaligiAPI, BelteTix.WebApi.Models.Express and UETS, alongside the DevExpress grid namespaces it actually relies on. My reading is that none of those integration namespaces are referenced, so I drop them. I keep the DevExpress imports, including BandedGrid, Layout and Repository. The same kind of cleanup runs across many other forms, covering Sedna, accounting, TicketHub model and Samo-related usings.

I am removing only imports, not touching code. I am not pruning project references, because that is riskier and other files may still need those assemblies. The edge case is an extension method or a type that is resolved only through one of these namespaces. Those compile errors would surface right away, so the real check is a clean build of the whole solution with no new errors. Every form should behave identically afterwards.